In the snippet editor form of the altalix plugin, the "换行" (word wrap) toolbar button is hidden. Word wrap can only be toggled through a separate Button1, which users can't reach naturally. I'd like the toolbar's 换行 button to be visible and to toggle word wrap in the snippet edit box, so wrapping can be switched from the toolbar like the other actions.

Right now ToolStripButton3换行 is created with Visible = false, and its property setter only stores the field, so it has no click handler. The wrap toggling lives in Button1_Click. It is hooked up through the Button1 property setter, which detaches the handler from the old instance and attaches it to the new one. So the feature exists, but it is bound to a plain Button rather than to the toolbar item users expect.

The simplest fix is to reuse Button1_Click. I'll move the detach/attach pattern from the Button1 setter into the ToolStripButton3换行 setter, and make the Button1 setter a plain assignment so one click path owns the toggle. Then I'll set Visible to true in InitializeComponent. Leaving the handler on both controls would also work, but it keeps two entry points for one action. I should probably also check whether Button1 is still placed anywhere, since it no longer does anything.

The existing test finds Button1 and invokes OnClick by reflection, so it has to change. It should fetch ToolStripButton3换行 from ToolStrip1's Items and assert that it is Available. It then calls PerformClick and checks that FCTB.WordWrap has flipped.